The coin collectible goes by three names, CollectibleType.Coin, GameCoin and COIN, and GameEnvironment carries alias names next to its primary ones. Code and tests that pick different spellings for the same thing make it harder to see what is being compared or reported. Each coin and each environment should have one name, and tests should use it.

Right now CollectibleType declares Coin, then aliases GameCoin = Coin and COIN = Coin after it, meant to make ToString() return "Coin". GameController reports coins to the mission controller as GameCoin, one or two at a time. CoinMagnetCollisionHandler and CollectibleController compare against COIN. The mission test file calls UpdateCollectible with GameCoin, and its comment explains that the mission data names them "Coin". GameEnvironment does the same thing with City, Tropical, Countryside and Remote as aliases for the sound tables. I will remove the aliases and use Coin everywhere rather than keep them with explanatory comments, because aliases make a reader wonder whether the values differ.

Once the aliases are gone, every use of GameCoin, COIN and the environment aliases must change or the code won't compile. That includes the prey audio code and anything else that still needs a look. In these tests I switch the calls to Coin and reword the comment so it no longer mentions GameCoin. The test should still pin down that 49 reports of 2 leave the coin mission incomplete, and that the 50th completes it with progress 1.